When orders are checked for products without a structure, the warning lists only some of the affected products. Products in the first rows of the order grid and toward its end are skipped. Every product lacking a structure should appear in the message so users can fix them all before continuing.

Both branches that build the "products without structure" message loop over arregloEstruct by row index, but the bounds are off. One starts at 2 and stops at DgvPedidos.RowCount - 2. The other starts at 2 and stops at RowCount - 3. Rows 0 and 1 are never reported, and neither are the trailing rows beyond those limits. The upper bounds look like leftovers from when the grid had a blank new-row placeholder to skip. The other loops over DgvPedidos in this form are also moving to run through RowCount - 1, so I'm making these loops cover 0 to RowCount - 1 as well.

The risk is arregloEstruct: it must have at least RowCount entries, otherwise the last index throws. I need to check how it is sized and filled, and whether AllowUserToAddRows is now off so the last row holds real data. A test should use a grid where the first and last products lack a structure and confirm that both appear in the message, in both branches.